The channel-mask wrapper's speaker flags, from FrontLeft through TopBackRight, read awkwardly. Each getter copies its bit test into a throwaway local with an unclear name, `_r_`, and then returns that local on the next line. The same pattern is spread across the AudioLab wrappers. It adds noise, and every getter looks as if it were hiding extra logic. I want each getter to return its bit test directly. Behaviour must not change: the refresh before reading, the bit positions and the setters all stay as they are, so anyone reading or reviewing the wrapper can see at a glance what it does.

Each speaker-flag getter in this wrapper does three things. It calls AsInt() so that m_Value is refreshed from its source, which the comment on FrontLeft explains. It computes `(m_Value & (1 << n)) != 0` into a local bool named `_r_`. It then returns that local. The bit index runs from 0 for FrontLeft up to 17 for TopBackRight. The local adds nothing. It is assigned once, read once, and there is no branch or side effect between the two. The name `_r_` is unclear and says nothing about the value, so the only problem is readability and noise.

The clean form is to keep the AsInt() call as its own statement and return the expression directly. I considered folding all eighteen getters into a shared helper that takes a bit index. That would be a bigger change, though, and it would touch the setters too, whose bodies I am not reworking here. It would also make each property's bit number less obvious at the point of declaration. Converting the getters to expression-bodied members is not possible without merging AsInt() into the expression, and that would obscure the refresh the comment calls out. So each getter keeps its block body, its AsInt() call and its exact expression, and loses only the temporary.

The ordering matters and must survive. AsInt() has to run before m_Value is read, otherwise the flag would reflect a stale value. Because the return expression comes after the AsInt() statement, evaluation order is unchanged. The bit positions must stay exactly as they are, 0 through 17 in the current order, and I should be careful not to shift one while editing eighteen near-identical blocks. The comment on FrontLeft stays attached to its AsInt() call.

The same `_r_` pattern runs through the other AudioLab classes, so I am cleaning it up alongside this file. That covers the in/out buffer and SendOutputData properties, the MediaBuffer time and availability getters, and the AudioBuffer accessors such as GetChannels, GetChannelMask, Read, Write and Modify. In the byte-comparison method the local is genuinely needed, because it is set and then conditionally cleared in a loop, so there I rename it to `equal` rather than removing it. In Copy, the Int32 that is set to 1 or 0 and then passed through Convert.ToBoolean collapses to passing the comparison `Src.GetByteSize() < GetByteSize()` straight to Unique. That keeps the same truth value.

Some methods have non-trivial side effects that must stay in order. Write and Modify call Unique(false) or Unique(true) before returning the pointer, and those calls stay where they are. MediaBuffer's availability getter goes through GetIntPasBuffer while the time getters use GetPasBuffer, and I leave that split alone. The wider pattern probably also appears in files I am not touching in this pass, and those still need a look.

A test should pin the getters to their bits. For each of the eighteen flags, it should set only bit n in the source value and assert that exactly that property reads true and the others false. It should also check that a change to the underlying value made outside the wrapper is seen on the next get, which proves AsInt() still runs first. Existing tests for AudioBuffer equality and Copy should keep passing. It is worth adding a Copy case where the source is shorter than the destination, to confirm the surviving tail of the old data is kept.